The app update check picks the wrong "latest" version once a version number reaches double digits. For example, "1.10.0" is treated as older than "1.9.0". When that happens, the update popup lists versions in the wrong order and shows the wrong latest version number. Also, when the update check throws, the busy indicator can stay on screen. The update check should order versions correctly and never leave the UI stuck busy.

Right now the update logic sorts appUpdateDetails by the AppVersionNumber string with OrderByDescending. That is a culture-sensitive string comparison, so "1.9" sorts above "1.10". The same string sort builds the popup's versionList. LatestVersionNumber comes from Max over the strings, which has the same flaw. The code already builds new Version(...) for the server and local values, so I'll key both sorts on new Version(x.AppVersionNumber). I'll also take LatestVersionNumber straight from latestAppDetails, because Max on strings could disagree with the element just picked. A separate numeric Max would only repeat the work. One edge case: a malformed version string now throws inside the sort, not later. Since the code already parses latestAppDetails into a Version, such data probably already throws today.

Separately, in an earlier method's catch block, IsBusy probably stays true when an exception is reported. I'll reset IsBusy to false before calling ExceptionService.Error. A test should feed versions like "1.9.0" and "1.10.0", then check both the popup order and LatestVersionNumber.